The column visibility dialog still offers the old event-planning columns: STT, block, area, venue, legend, music, voices, and the rest. The grid it controls now shows project and construction columns, such as title, WBS, work type, assignee, dates, duration, predecessors, documents, QC, planned and actual quantities, workforce, method, material, design spec and supervisor. Because of this, users cannot hide or show the columns they actually see. The dialog should list the real grid columns in two groups, planning and quantities/technical, with localized names. Hiding or showing a column there should change that column in the grid.

The dialog builds two group boxes through CreateColumnGroupBox. Each group takes a title and an array of pairs. Today those pairs come from Pin header fields: SttHeader with SttHeaderEn, BlockHeader, VenueHeader, TimeHeader, MusicHeader, VoicesHeader, NgotHeader, LinkHeader and so on. The second group's title is "AUDIO & VOICE NARRATIONS". The first group is created with `true` and the second with `false`, probably the default checked state. The dialog reports what the user unchecked through ResultHiddenColumns. The trouble is that the keys it produces are event-planning header strings, while the grid's columns are now identified by the LocalizationService.Column* constants. Whatever the user toggles never lines up with a real column.

The fix is to make the first element of every pair the grid's column key: ColumnTitle, ColumnWBS, ColumnWorkType and the others. The second element becomes a display label. I could keep Pin as the source and add construction-named header properties there. That would keep two parallel name lists in step by hand, though, and the grid already keys off the LocalizationService constants. Using those constants directly means the hidden-column set speaks the same vocabulary as the grid. For labels I'll go through LocalizationService.T over the existing string resources in aua.ben (mp, mq, mr, mS and so on), so they follow the active language the same way other UI text does. The planning group keeps the eleven grid columns from title to QC and stays default-on. The second group becomes "QUANTITIES & TECHNICAL" / "KHỐI LƯỢNG & KỸ THUẬT" with planned quantity, actual quantity, workforce, method, material, design spec and supervisor. It keeps `false`, so those technical columns start out unchecked.

WBS has no label resource yet, so I need to add one to the ben string table, "Công việc cha", exposed as uy(). Inserting it at offset 16312 means the entries after it, VA and aRj, move to 16328 and 16334. Their lengths stay the same. That offset bookkeeping has to be exact or those later strings will read garbage. I'm calling uy() directly for the WBS label rather than through T. That is worth a look if English output matters for that column.

Other code still needs checking. Anything that reads ResultHiddenColumns and applies it to the grid, and any persisted hidden-column settings, may still hold old Pin header strings. Those stale keys will simply match nothing. I should confirm that is harmless and does not throw. The Pin header properties may now be unused by this dialog, but other code may still rely on them, so I'll leave them alone.

A UI test should open the dialog on a fresh Pin. It finds checkboxes by the "(Mã: key)" suffix, unchecks ColumnTitle, checks ColumnSupervisor and clicks "Áp dụng thay đổi". It then asserts DialogResult.OK, that Title is hidden and Supervisor is not. It should also check the defaults: ColumnPlannedQty, which the user never touched, is hidden because its group starts unchecked. ColumnWorkType stays visible because the planning group starts checked.